Under Mono, the data-check role editor does not behave as it does on .NET. The combo bound through the role binding source keeps showing the previous item's nested value when the current item changes. Saving can drop values typed into the bound controls. The editor should show and save the same way on both runtimes.

In the designer code of the data-check control, bindingSourceDataCheckRole is created as a plain System.Windows.Forms.BindingSource. Under Mono that class differs from .NET in three ways. EndEdit does not push the bound controls' values back into the current item. Bindings to a nested member such as "Role.Id" stay tied to the data source they were created with, so they do not follow the current item, and a nested member of no object keeps showing its last value. The project already has ATBindingSource in the Common namespace. It is being extended to write bindings on EndEdit, to keep related currency managers that follow Current, and to clear the display when a nested member is null. So the right move is to construct this field as ATBindingSource, rather than patching each call site in this control.

The field declaration probably also needs its type changed, as the sales-discount control's does, so that calls to EndEdit reach the hiding "new" method instead of the base one. I still need to look at where this control calls EndEdit and how its bindings are set up. A test should show that moving to another item updates a "Role.Id"-bound combo, that a null Role clears it, and that EndEdit commits the values edited in the controls.